In the hanging-target pants-drop sequence, the flag that picks between two voice lines is named `small`, yet it is true when the target's size is 2 or 3, which are probably the larger sizes. The name reads backwards, so anyone tuning these voices can easily assume the wrong voice plays for the wrong size. Please give it a name that matches its meaning without changing which voice plays. This fits the wider cleanup of unclear local names in the mover.

`HandDropPants` computes a boolean from `_TargetRoot._Live.Size == 2 || _TargetRoot._Live.Size == 3`. When it is true, the sequence plays `HY21_てちゃああああああああ`; otherwise it plays `HY20_テチャァァァァァァq`. The flag is used twice: once for the opening `PlayVoice`, and again after a loop, where it is recomputed and passed to `AttackJS` on the head. It is called `small`, but sizes 2 and 3 are probably the bigger variants. Read literally, the code then says the opposite of what it does. It is the same kind of misleading local name being cleaned up in the other partial files of `js5HangTargetMover`, such as `nu`, `val1`, `HeadImer` and `addw`.

One option is to keep the name `small` and flip the condition. That changes the expression and could swap the voices by mistake. Extracting a size helper would be more than this needs. Renaming the variable to `large` leaves the logic exactly as it is and fixes only what the code tells the reader. Both the declaration and the later reassignment have to be renamed. The recomputation after the loop should stay, because the size is re-read at that point rather than cached, and I don't want to change that timing.

Nothing outside this coroutine depends on the local, so no other code needs to change. A check should confirm that the file still compiles. It should also confirm that sizes 2 and 3 still get HY21 at both call sites and every other size still gets HY20.